The Hyper-V migration code builds and splits Windows paths by writing the backslash literal by hand in dozens of places: mount point and work path derivation, disk file names, share paths, restore folders, the New-VM path, and the cfg.txt and pc.txt files. A few spots embed it inside larger strings, such as "\\Virtual Hard Disks\\". This is hard to read and easy to get wrong when editing. I want every one of these uses to rely on one shared separator definition, with exactly the same resulting paths as today.

Right now this class treats paths as plain strings. It cuts a file name with `Substring(LastIndexOf("\\") + 1)` and a parent folder with `Substring(0, LastIndexOf("\\"))`. It joins pieces with `+ "\\" +` and compares prefixes with `StartsWith(x + "\\")`. The same literal also appears inside composite strings such as `"\\Virtual Hard Disks\\"`, `"\\mnt"`, `"\\cfg.txt"` and `"\\pc.txt"`. Nothing is functionally broken. The separator is just spelled out everywhere, so the code is noisy, and a composite literal can hide a separator that is easy to miss when someone edits a folder name.

My plan is a mechanical substitution. Every occurrence becomes `Sep`, and composite literals are split so the separator stands alone: `Sep + "Virtual Hard Disks" + Sep`, `Sep + "mnt"`, `Sep + "cfg.txt"`. I still need to confirm that `Sep` is defined and reachable from this class and that it is the backslash. Either a string or a char works in every position here. `LastIndexOf`, `IndexOf`, string concatenation and `StartsWith(x + Sep)` accept both and give the same results. If it is anything other than a backslash, every path in the class changes meaning, so that check comes first.

I could instead use `Path.DirectorySeparatorChar`, or replace the substring patterns with `Path.GetFileName` and `Path.GetDirectoryName`. I am avoiding both. These are Hyper-V paths, often on a remote host or UNC share built by `GetFullNetSharePath`. `Path.GetFileName` also splits on the forward slash, and `GetDirectoryName` normalises and treats roots differently. That could change results for odd inputs, and the New-VM path derivation relies on exact index behaviour. A named separator keeps the semantics byte-for-byte identical. The existing `Path.Combine` calls stay as they are.

Some edge cases need a careful read so nothing shifts. `GetMountPoint` still returns the location unchanged when it already ends with "mnt", and otherwise appends the separator and "mnt". `ConvertPath` must keep the trailing separator on both prefix checks, so that a sibling folder whose name merely starts with the work path is not matched. The share lookups compare `SharePath` both with and without a trailing separator. In the New-VM derivation, the `IndexOf(Sep) > 0` guard before the third trim stays. A bare drive like "D:" still gets a separator appended so it reads as the drive root. A path with no separator at all still makes `LastIndexOf` return -1. The cut-to-parent calls behave exactly as before in that case, since I am not touching control flow.

Nothing outside this class should need to change, because every affected string is built and consumed locally. The results reach other code only through `HardDiskDestPath`, `ConfigDestPath`, `SnapshotDestPath`, `ExportPath`, `SharePath`, the `SendFileRequest` parent path and the PowerShell command text. All of these should come out identical. I'll also look for any remaining "\\" literals in this class that I miss, so the class ends up consistent.

Tests should pin the string outputs, not just the absence of crashes. `ConvertPath` should remap a disk outside the work path to the "Virtual Hard Disks" folder under `VmWorkPath` or `MountPoint` when that file exists, and leave inside paths untouched. `GetMountPoint` should give "X\mnt" for "X" and return the location as-is when it already ends with "mnt". The parent-path derivation should give D:\VMs for D:\VMs\A\Virtual Hard Disks\a.vhdx, and a trailing backslash for a drive-root result. The restore folders should be ExportPath plus each fixed subfolder name. A remote share path with a sub-path should join the net share path and the sub-path with a single backslash.